In the mission-template merger's Merge method, the dictionary that maps a trigger's compiled text to its first-seen trigger is called `sourceTriggerMap2`. The name doesn't say what it holds and is easy to mix up with `sourceTriggerMap`. It should get a descriptive name so the deduplication logic reads clearly. Behaviour must stay exactly the same.

Merge builds two dictionaries over the source processor's mission templates. `sourceTriggerMap` maps each distinct Trigger to the set of templates that use it. `sourceTriggerMap2` maps the compiled text of a trigger (`new string(t.Compile())`) to the first Trigger seen with that text. That lets later duplicates attach their template to the first instance's set, as the existing comment explains. The "2" suffix hides this. A reader has to trace the loop to learn that it is a by-text lookup, and the two names are close enough to swap by mistake.

I'm renaming it to `sourceTriggersByText` and updating its three uses: the ContainsKey check, the Add, and the indexer in the final line of the loop. I'm leaving `sourceTriggerMap` and the loop logic untouched, so duplicate handling and which instance gets copied stay the same. The variable is local, so nothing outside the method needs updating. Since there is no behaviour change, no new test is needed. Existing merge tests, if there are any, should still pass, and that is worth checking.